The stat enum members for damage, critical chance and dodge chance go by different names in different screens. Depending on the file, damage is STR or DAMAGE, crit is CRITCHANCE or CRT, and dodge is DODGECHANCE or DGE. The character stats panel still uses the STR/CRITCHANCE/DODGECHANCE spellings. This is confusing, and once the enum settles on one set of names these files stop compiling. Each stat should have one canonical name, DMG, HP, CRIT and DODGE, used consistently wherever stats are shown or summed. The panel should show the same values, "%" suffixes and gear bonuses as before.

The stats panel fills four labels from the character's per-level modifiers and from the gear modifiers it sums into a dictionary. Damage goes through Modifier.ModifierType.STR, health through HP, crit through CRITCHANCE and dodge through DODGECHANCE. SetModifierLabel adds a "%" after crit and dodge values in three places: the base amount, the gear contribution, and the positive difference. GetModifiersOfGears walks each gear's boost list and keeps only those same four types.

The trouble is naming drift. Another screen uses DMG, HP, CRT and DGE, and the HP panel setup reads ModifierType.DAMAGE. I am settling the enum on DMG, HP, CRIT and DODGE, so every old spelling in this file has to become the canonical one. I could keep the old names as aliases on the enum. That would keep the duplication alive and leave it unclear which name is authoritative. A straight rename of every reference lets the compiler find any place I miss.

Inside this file, all three percent checks have to change together. If one is missed, crit or dodge would show a raw number without "%" in one branch. The gear filter has to use exactly the same types as the label lookups. Otherwise modifGearsDict would hold keys that the lookup never asks for, and the gear bonuses would quietly disappear from the display. HP keeps its name, so that path is unaffected.

Beyond this file, the comparison screen's CRT/DGE uses and the HP panel's DAMAGE use need the same rename. The rest of the project still needs a look for anything else that uses the old members or depends on their numeric values. That includes serialized data or config that stores enum values by name or index, because renaming or merging members could shift or break what is stored. A test should build a character with known per-level modifiers and gear boosts for all four stats. It should then check that each label shows the right base value, the gear contribution and "%" only on crit and dodge.